The player self-test no longer compiles, so the in-game self-test cannot run. The fence coach checks reach their completion callback and site controller through an unclear `xoo` member that the class does not declare. Two plant checks call a TutorialGuide helper by a name that no longer resolves. The seed-count description passes the bootstrap's server time where a `long` is expected. I want the self-test to build again and behave exactly as before: same fence, path-leg, plant-gone and seed-count conditions, and no change to what each wait accepts.

FenceCoachCheck holds a `hud` field. Its predicates FencePulseShown and FencePulseOrWalk call `this.xoo.done.Invoke()`, and PathLegCheck.LegBuiltOrStopped reads `this.fence.xoo.controller`. The class declares no `xoo` member, and it is unclear what that name was meant to be. All three methods need only two things: a completion predicate and the SiteController. So I will give FenceCoachCheck a `controller` field of type Torlavex.Play.SiteController and a `done` field of type `Func<bool>`. The predicates will read them directly, and PathLegCheck will go through `this.fence.controller`. I prefer this to inventing a nested holder object for `xoo`, because nothing else in these checks needs one. The flat fields also match how the other check classes in this file keep their `controller` and `hud` references.

The boolean logic stays the same. FencePulseShown still parses as done OR (pulse AND fence part None), because && binds tighter than ||, and the doc comment already says this. FencePulseOrWalk is still three ORed terms. LegBuiltOrStopped still passes when PathLegsBuilt is greater than `legs` or when PathActive is false. I only change how the references are reached, not the conditions. The new fields start out null, so every place that creates a FenceCoachCheck must assign both `controller` and `done`. If either is left unset, the first predicate call that reads it will throw instead of returning false. I still need to find those construction sites and make sure each one sets both fields before the wait begins polling.

HexCheck.PlantGone and the cell-based PlantGone both call `TutorialGuide.HoldsSolderaPlayerPlant`, which does not resolve. The helper TutorialGuide offers for this looks like `HoldsPlayerPlant` with the same arguments, a world and a hex index. I will point both calls at it and keep the negation, so each check still passes once the hex no longer holds the player's plant. Before relying on that, I should confirm that `HoldsPlayerPlant` has the same meaning and is not a broader test that also matches other owners' plants.

In the seed-count description, `WorldAnchors.Evaluate(ref anchor, …)` takes the time as a `long`, and `bootstrap.ServerNow` is probably a wider or floating type. An explicit `(long)` cast fixes the type. If ServerNow is floating-point, the cast drops the fractional part. That should be harmless here, because the string only reports seeds for display and comparison in the test log. Still, I want the cast to happen at the call site rather than changing ServerNow itself, which other code probably depends on.

Beyond the FenceCoachCheck initializers, I expect nothing else has to move. The species and stage parts of that string, StartHexSeedsAgain, Marked and HasWildCover all stay as they are.

For verification, the main thing is that the project compiles and the self-test runs through the fence coach step. Three behaviours should hold. A finished step makes both fence predicates true whatever the HUD shows. A third leg with `legs` at 2 passes LegBuiltOrStopped, and so does a path that stops being active. Removing the player's plant from a hex turns PlantGone true. The seed-count string should also match what Evaluate reports at the truncated server time.